The asset-name caches in the resource manager are called `_AssetNameTable1` and `_AssetNameTable2`. Nothing in those names says which one serves the int overload of `GetAssetName` and which serves the string overload. Readers have to trace every use to work it out, and mixing them up would be easy. `GetAssetLoadPath` also declares its path variable with a placeholder value that is overwritten straight away. This is a readability cleanup, and behaviour must not change. The same kind of tidy-up is happening in the sprite and texture managers that call into this code.

Right now the resource manager caches raw-name-to-asset-name lookups in two dictionaries keyed by `AssetType`. `_AssetNameTable1` holds `Dictionary<int, string>` entries for `GetAssetName(AssetType, int)`. `_AssetNameTable2` holds `Dictionary<string, string>` entries for `GetAssetName(AssetType, string)`. The doc comment on the second one already says the int overload keeps its own table, so 5 and "5" are cached separately. Still, the numeric suffixes force a reader to check the value type to know which table is which.

I'm renaming them to `_IntAssetNameTable` and `_StringAssetNameTable`. That puts the key type, and so the matching overload, in the name. I'm keeping two tables and not folding the int overload into the string one through `rawName.ToString()`. Merging them would change cache identity and how entries are stored, and the existing comment spells out the separate caching on purpose. This is a rename, not a redesign. The Chinese comment above the first table and the doc comment on the second stay in place. I'm only changing the identifiers and every reference to them in the two `GetAssetName` overloads: the `ContainsKey` checks, the `Add` of a new inner dictionary, the lookup return, and the final `Add` of the resolved name. Each overload must keep pointing at its own table, so I'll check every reference in both methods.

In `GetAssetLoadPath`, `assetLoadPath` starts as `string.Empty` and is assigned the result of `ResURL.GetABFullPath(assetNameWithExtension, false, false)` on the next statement, so the initial value is never read. I'll declare it at that assignment. The later branches that reassign it when `_AssetManager.IsFileExist` fails keep working, because the variable is still declared before them in the same method scope.

Both fields are private, so the rename shouldn't reach outside this class. A quick search for the old names is still worth doing in case reflection or a partial class touches them. In the caller cleanups, `SpriteManager` renames `temp` and `t` to `iconConfig` and `assetName`, and returns `Vector2.zero`. `TextureManager` renames a loop variable and drops two `as Texture` casts. Those cast removals only compile if the callback parameters are already typed as `Texture`, and they probably are. None of these touch the public `GetAssetName` signatures.

No behaviour changes, so a test should pin down exactly that. Calling `GetAssetName` twice with the same type and int should return the same cached string. The same goes for a string key. An int and its string form should each resolve through `RawName2AssetName` and land in their own table without raising a duplicate-key error. `GetAssetLoadPath` should return the same paths as before for a file present in the base directory and for one that is missing there.